The event add/remove accessors across the generated COM event wrappers take their delegate under cryptic single-letter names like d or h. The XML doc comments refer to that name ("whose delegate equals d"), so IntelliSense and generated docs read poorly and look inconsistent between files. I want every such parameter to have one descriptive name, with the doc comments following suit. Behaviour must not change at all.

In this wrapper, add_OnControllableChanged takes the delegate as d. It stores the delegate on a freshly advised IAccessControlEvents_SinkHelper as m_OnControllableChangedDelegate. remove_OnControllableChanged walks m_aEventSinkHelpers and compares each helper's non-null delegate to d with Equals. The summary on the remove method also names d in prose. Sibling wrappers do the same thing, and one of them uses h instead, so readers see two different names for the same role. I'll rename the parameter to handler everywhere. That is descriptive and matches what callers pass. I'm not introducing a shared base or helper, because these are per-interface generated classes and a rename is the least invasive fix.

C# callers use += and -= on the event or call the accessor positionally, so the rename probably can't break them. Named-argument calls would break, but that seems unlikely for accessor methods. It's still worth a quick search. Inside each method the rename must reach every use: the assignment to the helper field, the Equals comparison, and the doc comment text. Otherwise a stale reference fails to compile, or the documentation drifts. Locking, Advise/Unadvise ordering and cookie handling stay exactly as they are. No new test is really needed. A check that adding a handler twice makes it fire twice, and that one remove detaches only one sink, would confirm nothing moved.